The packet-type values in the launcher's data packet identifier read like transfer states (progress made, all data received, cancelled) rather than packet kinds, which confuses whoever reads the progress-tracking code. They should name what each packet is, with no change in behaviour.

The progress check in this dialog tests flag bits of DataPacketIdentifier with a bitwise AND. If the Progress bit is set, it sets total to packetNumber*(packetNumber+1)/2. Otherwise, if AllDataReceived or Cancelled is set, it returns true. The logic is sound; only the names are misleading. "Progress" marks a packet that is one of several in a sequence, not a progress report, and the other two describe what the receiver should conclude rather than the packet itself. I'm renaming the members to IntermediatePacket, LastPacket and CancelPacket. I'm not adding new values or changing the checks, because the bit layout and the order of tests must stay exactly the same.

One edge case: if a packet carries both the intermediate bit and the last or cancel bit, the intermediate branch still wins. I keep that precedence. The enum definition and every other place that builds or reads these identifiers, probably the sending side too, has to be renamed at the same time. A test should confirm that totals and completion detection are unchanged for out-of-order packets and for cancellation.